The "first phone number of a contact" subquery is copied word for word into several contact queries across the repository. If the rule for picking that number ever changes, every copy has to be found and edited, and they could drift apart. The queries should share one definition, and what comes back should stay the same.

Both contact list queries in this file select the contact's first number inline. Each one picks the earliest row in numbers by n.id for the contact's uuid, with LIMIT 1. A contact query in the other repository file uses the same subquery. The SQL text is identical in every place, so this is plain duplication. Because it sits inside string concatenation, a later edit to one copy can easily miss the others.

I plan to pull the subquery into one private constant string on the partial Repository class, documented as working against the alias c. Each query then splices it in. A view or a SQL function would be heavier and would change the schema, and a constant keeps the queries readable. I need to keep the surrounding spaces and commas exactly as they are. The first query needs a comma after the subquery and the second does not, so the column positions the readers use stay unchanged. A test should check that both lists still return the lowest-id number, and null when a contact has no numbers.